The GX6100 driver cannot yet cope with instrument logs that carry a sixth sensor block. Its gas interval list arrays stop at five entries, so data for a sixth channel has nowhere to go. The alarm-trend record size, and the end points of the calibration, event-alarm and event-trouble areas, are never set for this model, even though the log readers probably rely on them. I want GX6100 to size and describe its log areas the way NineK, EAGLE3 and GXForce are being brought into line, so that log download and parsing behave the same across these models.

GX6100 declares GasLists and tmpGasLists with an upper bound of 4. In VB that gives five elements, indices 0 through 4. The NineK and EAGLE3 classes are moving to an upper bound of 5, so six elements. NineK's comment now ties the count to one entry per sensor block of a log header (SensorCount). GX6100 has to follow, or a six-sensor header will probably index past the end of its list. Raising the bound to 5 is the minimal fix. I am not switching to a ReDim driven by the sensor count, because the sibling classes keep fixed declarations and the shared readers probably expect the same shape.

The init routine already sets the start and size of each sector but no end point for calibration, event alarm or event trouble. Each of these is a single area, so the end point equals the start: CalibrationSectorEp = &H80000, EventAlarmSectorEp = &H60000, EventTroubleSectorEp = &H70000. NineK uses the same values. The common reading code probably uses the end point to decide when to stop walking banks. If it is left unset, it defaults to zero and could make that loop run wrong, so setting it to the start expresses "one area" directly.

LG_ALARM_TREND_SZ is also missing. I will derive it as LG_ALARM_RECORD times LG_ALARM_DATA_SZ, which is 720 × 16. I am not hardcoding the product, so it stays consistent if the record count changes. GXForce gets the same formula. These new fields must exist in the shared base or definition module. That is presumably handled elsewhere in the change, but I still need to check it before this compiles.

Alongside this, the gas-info parsing in GX6100 moves the digit field to columns 30–37, the unit to 46, and the type to a hex value at 55. That is a separate concern from the sizing here, but it ships together. For tests, I want to feed a log header with six sensor blocks and confirm that all six land in GasLists without an index error. I also want to check that the three end points equal their start points, and that LG_ALARM_TREND_SZ comes out to 11520. A five-sensor log should still parse as it did before.